The link table pulls in the CommonPropertyView namespace, probably only to name the columns of galaxy indicator rows. The column layout of those rows (an icon path, then the indicator flags) should be defined with the link table itself, so it no longer depends on that namespace.

Right now LinkTable imports CommonPropertyView. As far as I can tell, the only reason is to get names for the positions in an indicator row. That couples a plain key-to-string-list table to a view namespace. I plan to give LinkTable its own nested IndicatorData enum and drop the using. The enum lists Icon, NationColor, ShowFromFar, KeepOffScreen, KeepOnScreen, Persistent and HideOnNotifClick, counted from zero after the key. Keeping it nested, rather than in a new top-level file, makes the column meaning sit next to the data it indexes. The order of these members is the contract, because callers will cast them to list indices. So the order must match what the data files hold: icon first, then the flags.

Callers that used the CommonPropertyView type probably need to change to LinkTable.IndicatorData, and that still needs a look. The same goes for whether anything else in this file used that namespace. A test should read an indicator row and check that the value at Icon is the icon path and that each flag parses through GetLinkAsBool at its named position.